Two small cleanups are needed in the file list GUI component. The field holding the file extension is named `addExtension`, but it is used to filter directory entries and to strip the extension from names, so the name misleads readers. Also, `SelectEntry` stores the list's return value in a local that is never read, which causes an unused-variable warning. Behaviour should stay the same.

`GUICompFileList` keeps the constructor argument `_addExtension` in a private field called `addExtension`. In `UpdateLevels` that field builds the search pattern passed to `Utils.GetDirectory` ("*" plus the extension) and is then handed to `Utils.RemoveExtension` to trim each name before it goes into the list. Nothing in these uses adds an extension, so I am renaming the field to `extension`. The field is private, so only these four places change. I am leaving the constructor parameter name alone so that the signature callers see stays the same. Renaming the parameter as well would be cleaner, but it is not needed for readability inside the class.

`SelectEntry` assigns the boolean result of `filesList.SelectEntry` to a local `b` that is never read. I will call the method and ignore the result instead. The call still happens, so selection behaviour does not change, and the compiler warning goes away. This is a pure refactor with no behaviour change. Existing behaviour worth pinning down in a test is that the list shows names with the extension stripped, and that files starting with the ignore prefix are still skipped.